In the chance card reveal, the card's name text stays visible after the reset. The cleanup is supposed to clear every layer that the show-picked and show-unpicked steps replace, so the next chance reveal starts clean. That isn't happening for the name layer.

When `_bIsDoingChance` is set, the reset block clears layers 7, 6 and 0 with `ReplaceLayerWithPhantomSprite(..., null, false)`. The comment above it says the indices must match those replaced in `PlayShowPicked` and `PlayShowUnpicked`, which for chance are 7 (colour), 8 (name) and 0 (grey card). The trailing comment admits that layer 8 is not cleared. So the name sprite is left behind, and layer 6 gets reset even though, per that comment, the chance path doesn't touch it. I'll replace the 6 with 8 and update the comment rather than add a fourth call, because clearing 6 has no stated purpose on this path.

The non-chance branch is outside this fix. I should still confirm that `PlayShowPicked` and `PlayShowUnpicked` really use 7/8/0 for chance. A test should run one chance reveal, reset, and check that layers 7, 8 and 0 are phantom and layer 6 is untouched. The related stopping of the chance loop sample in the intro is separate audio cleanup.